After File › Open of a project saved as ".sl2" (lowercase), File › Save writes the edits to a separate "….SL2" path. On a case-sensitive file system that is a different file, so the opened file never receives the change. An opened .sl2 file, in any letter case, should be saved back to itself. Other extensions such as .xml should still be redirected and never overwritten.

After the open dialog returns, the code stores dlg.FileName in sFileName and then always runs Path.ChangeExtension(sFileName, ".SL2"). That is meant to keep an opened .xml from being overwritten. But it also rewrites an opened "a.sl2" to "a.SL2". Where paths are case-sensitive, later saves then go to a new file beside the one the user opened. So I'll compare Path.GetExtension against ".SL2" with String.Compare ignoring case, and call ChangeExtension only when they differ. Forcing a case-insensitive filesystem assumption elsewhere isn't an option, and matching the extension is the narrowest fix. I'll reword the comment to say this.

Edge cases: ".Sl2" and similar mixed casing are kept as is. A name with no extension still gets ".SL2". An .xml is still redirected. A test should write a sample to a temp "*.sl2", open it through the real dialog, edit, Save, and check that the opened file holds the change. The stray debug file write added in the test file also needs a look before it goes in.